The export-list row view model is called ExportResource. It lives in the ViewModels namespace, but its name does not say it is a view model. That makes it easy to confuse with a domain resource type. Rename it so the name clearly marks it as a view model, in line with its LocaleVm base class and the namespace it sits in.

ExportResource is a per-row view model in Dravavik.Common.UI.ViewModels. It derives from LocaleVm, and its constructor subscribes to locale changes. It carries IsDateRangeEditable, the selection state, and two row commands, ShowRangeDialogCommand and DeleteCommand. Both commands are typed DelegateCommand<ExportResource>, so the owner's handler receives the row itself. The problem is only the name: "ExportResource" reads like a model object. I want the type renamed to ExportResourceVm, so that anyone reading a collection or command signature can tell it is a bound UI row.

Within this file the rename reaches three places: the class declaration, the constructor, and the generic argument of both commands. Behavior, properties and the locale subscription stay exactly as they are. The wider work is elsewhere. Every owner that builds these rows and assigns the commands needs updating, along with any XAML DataType or d:DataContext that references the type. I expect a global search to find those, though I still need to check for string-based references. A build should be enough to confirm it; no new behavioral test is needed beyond the existing export tests still passing.